Several test classes (EconomyTests, PopupTests, LevelTests) each carry their own copies of the same small helpers. These cover finding a UI control by id, clicking a component, taking row i of a menu list, closing the level briefing and starting a campaign level past its brief. Keep one shared copy so tests stay consistent and new tests can reuse them.

The static Play class already offers Boot, Run, Press and Click for GameObjects and Priralin UI controls. Yet EconomyTests has its own Find and Row. PopupTests wraps Click for a Component and repeats Row. LevelTests has a private Level(n) that boots, marks every tip up to CampaignController.NUM_TIPS as shown, starts the campaign, runs two frames and presses the brief's button. Two classes also spell out the same cast to TextPopupController to click ButtonsGO[1] on the briefing. I'll move all of these into Play: Click(Component) forwarding to the GameObject overload, CloseBriefing, Row, a generic Find<T> over game.ui.FindControl with the recursive flag, and Level(n).

A Component overload beside Click(Priralin.UIControl) could be ambiguous if UIControl derives from Component, so that needs a look to confirm the call resolves as intended. The callers then drop their private copies and call Play.Find, Play.Row, Play.CloseBriefing and Play.Level. PopupTests can also fold its wheel-and-ship setup into one OpenShips helper and shed the now-unused usings. The existing tests need no new behaviour checks. They should simply still pass through the shared helpers.